Splitting a straight wall by profile with vectors sometimes keeps the gap slice between the two offsets of a grid instead of dropping it. When the split fails, the error is silently swallowed and nothing is logged, which makes such failures hard to diagnose.

Inside the split loop, `SplitProfileByPlane` cuts `endProfile` at each plane in `resultGridPlanes`. On odd indices it should keep `splitProfiles[1]` and drop the gap slice between a grid's two offset planes. The current check only does this when `resultGridPlanes.Count > gridPlanes.Count`. That treats "more result planes than grids" as the sign that the planes were doubled, but the offset planes come in pairs, so that comparison is the wrong test. When it does not hold, the gap slice survives. I plan to key the check on the pairing itself, `resultGridPlanes.Count % 2 == 0`, together with the existing `i != 0` and odd `i` conditions. With an odd total the branch is skipped. A test should split a wall across several grids and assert that no gap slice appears among the resulting profiles.

The method also ends in a bare `catch` that hides every exception, and other providers get the same treatment. I will catch `Exception ex` and call `FileLogigng.WriteLine("Unexpected error:", ex)`, then still return `result` as before. The file probably needs the `NordeRix.LoggingUtility` using and `System` in scope, which still needs a look.